When a .bd4 job file that carries a data blob is imported, the values in the job's LegacyJobData item come out wrong. Plain values such as numbers end up serialised, and complex values that the legacy editors already saved in serialised form get serialised a second time. Both kinds should land in the job exactly as the legacy editors wrote them, so that readers can still use them.

The serialising branch in the blob code runs when `sMode == SerialiseMode.smSerialiseComplexElementsOnly`, or when the value is a serialisable class other than string. In complex-only mode the first clause is true for every row, so every value goes through `SerialiseObject`. A double like ArmLength gets serialised even though it is plain, and the SOAP string a legacy editor already stored for an array is wrapped again. The mode check is simply the wrong one: serialising unconditionally is what `smSerialiseAllElements` is meant for. Swapping the mode leaves the type check alone in complex-only mode, which is what the mode's name promises. I prefer that over special-casing already-serialised strings on import.

The existing proxy test has to change with it. ArmLength should now be stored under its own name, not with the SERIALISED_BY_PROXY_ prefix. For the import test, I build a real blob with an int array via `SetJobValue`, write its dataset with its schema as the JobData row, and import it. The assertion pins down that SERIALISED_BY_PROXY_Sizes on LegacyJobData equals the Value cell from BlobDataTable, meaning it was serialised exactly once. How the import keeps that prefixed key for a value that arrives as a string probably still needs a look.